After a VST rescan, such as the one that follows closing Settings, built-in steps in the processing chain (for example Normalize) count as missing and get dropped. They should survive as long as the built-in plug-in still exists, so that users do not lose chain steps just by opening Settings.

Today DoesSourcePlugInExist checks a ProcessingChainItemCylerel by comparing chainItem.PlugIn against each entry in m_processings by reference. Built-in steps hold an instance of their own, one made when the chain is read, so that reference never matches. RemoveMissingPlugins after a rescan therefore removes them even though the plug-in is still present. The fix is to compare by GUID for built-in items, which is stable and identifies the plug-in. I keep the by-reference matching for VST and Vamp entries. I could try to have built-in steps share the manager's instance, but a step carries its own parameters, so each one needs its own instance.

The test should read a chain holding one built-in Normalize step (by GUID) and one VST step, call Program.PlugInManager.RescanVSTPlugIns, then RemoveMissingPlugins. It should assert that both items remain, in order, as ProcessingChainItemCylerel then ProcessingChainItemVST.